The result text saved after the user-defined letter test says "počet napsaných slov" (number of words typed). This test counts letters, so the label is wrong and misleads the user. It should say "počet napsaných písmen", as the other letter tests do.

When the user-defined letters test in Form48 ends, the code fills Form49.RichTextBox1 with a summary. The summary reports Label7.Text as "počet napsaných slov". Label7 holds the count of letters typed. The other letter-test forms, Form30, Form33 and Form36, all write "počet napsaných písmen" in the same spot, so this form is the odd one out. The fix is to swap the word "slov" for "písmen" and leave the rest of the string alone.

I keep the & concatenation and the existing wording of "uživatelsky definovaná konfigurace". This form has no fixed time limit in its text, so I don't add the "časový limit" part the other forms carry. I also leave the ShortcutKeys handling untouched. A test should check that the saved text contains "počet napsaných písmen:" followed by the count. Word-based test forms, if any, should still say "slov", and they probably need a quick look to confirm that.